Each test class in the IDE test suite has its own way of dealing with modal dialogs while a job runs. BuildJobTests wraps the shared dialog helper in IdeStartTests in a private function that records texts and closes each form. DeviceTests and FileProjectEditTests have their own variants that keep texts differently and close or answer dialogs differently. As a result, the same dialog can be handled one way in one class and another way in the next. BuildJobTests should rely on the one shared helper, so that every test class closes and reports dialogs the same way.

Today BuildJobTests has a private MitDialogen function. It starts IdeStartTests.MitDialogen with a handler that adds each modal form's message-box text (or its type name when there is none) to a list, then calls D.Close(). The shared helper it calls is a Sub. On every 300 ms tick it hands every modal form in Application.OpenForms to that handler, and it returns nothing, so each caller has to build its own list of what it saw. DeviceTests keeps a shared Meldungen list that its tests must remember to clear. FileProjectEditTests has its own Antworten function that answers each dialog once, topmost first, and joins type names and control texts into a single string. Three classes therefore handle dialogs three ways.

The shared helper is being reshaped into the single version. It becomes a function with an optional Antwort callback and returns a List(Of String). With no callback it cancels each dialog by setting its DialogResult to Cancel. It handles each form only once, takes the topmost visible modal form first, and records either the message-box text from Meldungstext or the form's type name followed by the texts of its controls. Once that exists, the private wrapper in BuildJobTests serves no purpose. I delete it and call IdeStartTests.MitDialogen directly at every call site, in the compile test, the boot-then-compile test, the project-with-library test and the MakeBin/MakeLib/Scan test.

I could keep a thin local wrapper for shorter call sites, but that would just leave the duplication in a smaller form. It would also hide the fact that the behaviour now lives in one place. I prefer to qualify each call with the class name.

Several behaviour differences need checking. First, closing a form becomes cancelling it. For a MessageBox or an ordinary dialog both should end ShowDialog, but a dialog that treats Cancel specially might take a different path than it did under Close, so I will watch the boot and project-load calls. Second, forms that are not message boxes are now reported as their type name plus their controls' texts, where before it was only the type name. None of the BuildJobTests assertions compares such an entry. The "no licence" checks compare message-box text, which is unchanged, and the compile check asserts the list is empty, so both still hold. Third, dialogs are now handled one per tick, topmost first, and never twice. If a dialog stacks on another, the inner one is answered first, which matches how a user would clear them.

The same consolidation has to reach the other classes. DeviceTests drops Mit_Dialogen and its shared Meldungen and takes the returned list locally, which also removes the Clear calls. FileProjectEditTests drops Antworten and its Texte helper, and its callers pass their answering function as Antwort. The helper in IdeStartTests also probably needs a Texte that walks child controls. Hauptform can then store Dialoge straight from the helper's return value, so that field can no longer be ReadOnly.

For tests, the existing BuildJobTests assertions are the pin. Compiling the good program must still show no dialogs. MakeBin, MakeLib and Scan must each yield exactly the one "You have no License to execute this function!" text. The compile error must still jump to the line. If cancelling instead of closing changes any of these outcomes, the suite will show it.